When a village building is tapped, a "houseDialogs" entry naming that building goes on the window stack. But asking the window manager to open the last dialog does not show that building's window. For example, after tapping the gathering camp, its produce dialog stays closed. Also, closing a window that was opened through `show` leaves its entry on the stack, so the stack slowly fills with windows that are no longer open. The top "houseDialogs" entry should reopen its building's dialog, and closing a window should drop the entry that opened it.

Right now `show` pushes a one-element entry and activates the screen. `close` only hides and deactivates the screen, so its entry stays on the stack. `openLastDialog` only does something when the top entry starts with a string group that is in `dialogs`. A "houseDialogs" entry carries the `SLGhouse` itself as its second element. Because of that, it never finds the building's own window, and nothing opens.

The building has to know its window. So I'll give `SLGhouse` a non-serialized `dialog` field, and `HouseManager` will fill it in with the same dialog that the callback it already passes to `initialize` shows. `openLastDialog` can then pattern-match `["houseDialogs", SLGhouse house]` and show `house.dialog`. I'll split the activate-and-show part of `show` into a private `display` so this path doesn't push a second entry.

For `close`, I only want to pop when the top entry really belongs to the screen being closed. Popping blindly could drop a portal's entry or some other entry. A small `screenOf` helper will map an entry to its screen: the building's dialog for a "houseDialogs" entry, otherwise the first element read as a `UIIcon`. A portal entry gives null there, so it never matches a real screen.

One thing still needs a look: what happens to a building whose `dialog` is null, since `display` would then fail. Probably every building that goes through `HouseManager`'s helper gets one, but I should confirm that.

The test should tap the gathering camp, let time run, and check two things: the "houseDialogs" entry is on top, and the produce house dialog is active and not hiding.